In SpellItQuestionView, the method that prepares the letter slots keeps the answer length in a local variable misspelled "requried". The misspelling makes the code harder to read and search. Please rename it to the correct spelling, with no change in behaviour.

The method takes Answer.Text.Length as the number of letter slots the current question needs. It hides any existing slots beyond that count with IgnoredAsync(true). It clears and shows the slots within that count with Text("") and IgnoredAsync(false). Then it adds new TextView slots before PushLeft for the difference between the needed count and existingLetters.Length. The local holding that count is spelled "requried", and it is used in the Skip, the Take and the loop bound. The comment above it already explains that LetterIndex and the Ok button measure against the same length, so a clean name matters for anyone reading or grepping.

I am only renaming the local to "required" at every use inside this method. Because it is a method-local, nothing outside the method can refer to it, and the logic stays exactly the same. No new test is needed. The project should still build, and the existing spell-it behaviour for shorter and longer words should still pass.